The generated alarm init script breaks in two cases. A tag description that contains a single quote or a backslash is pasted into a quoted script string unchanged, so it corrupts the string. The screen-tag registration also emits an AddScreenTag call for every device, not only '#' screen tags, and it chops the first character off ordinary tag names. The generated script should stay valid and register only real screen tags.

Right now, desc is taken straight from tag.Description.ValueString. I expect it ends up inside a single-quoted string in the generated script, but I still need to check where desc is emitted to confirm that. If it does, an apostrophe ends the string early and a backslash starts an escape. So I'll escape backslashes first and then single quotes, because doing quotes first would double up the backslashes that the quote escaping adds. I'm escaping at the point where desc is assigned and leaving the later emit code alone, because it is probably simpler to clean the value once.

In the hasScreenTags block, the loop goes over the whole listDevs collection and calls dev.TagName.Substring(1) every time. The comment already says this assumes a '#' prefix. Non-'#' devices therefore get registered with a mangled name, and an empty TagName makes Substring(1) throw. I'll keep the loop and only emit when the name is non-empty and starts with "#". I'll also update the comment to match. Tests should cover a description with a quote and a backslash, a mix of '#' and plain devices, and a null or empty TagName.